USB printer enumeration fails in two ways. When the device-info set can't be opened, the error code it reports is often wrong or zero, so real failures get hidden. On systems where the SetupAPI properties come back as wide strings, the service name, friendly names, manufacturer and location are read wrong. That means "USBPRINT" is never matched and USB printers go missing from the list. Enumeration should report the true Win32 error and read these properties correctly.

Right now, when hDeviceInfo equals INVALID_HANDLE_VALUE, the code calls GetLastError directly. From managed code that value is unreliable: the runtime can make its own Win32 calls between the P/Invoke return and my call, which overwrites the thread's last error. The supported route is Marshal.GetLastWin32Error. It only returns the captured value if the SetupDi import is declared with SetLastError = true, so I still need to check that declaration. The result is cast to uint to match the existing lastError variable. The lastError != 0 check and the positive-versus-negative error convention stay as they are.

The property buffers (serviceName, busNumber, friendName, manufacturer, locationInformation) are decoded with PtrToStringAnsi. If the registry-property calls resolve to the W entry points, the buffers hold UTF-16. ANSI decoding then stops at the first zero byte and yields only "U" or similar, so serviceStr.Contains("USBPRINT") is never true. PtrToStringAuto decodes with the platform default, which is Unicode on modern Windows. That is correct as long as the imports use the auto or Unicode charset, and I need to check they aren't explicitly bound to the A variants. Fixing the charset per buffer and not per import keeps the change small. A test should enumerate with a real USB printer attached and confirm its service name matches. It should also provoke a failing SetupDiGetClassDevs call and confirm a non-zero positive error comes back.